When no default sender address is configured, the account verification email cannot go out, because the From address ends up empty and the message is never built. Customers then never get their activation link. When no sender is set, the email should go out from the SMTP account's own user name, still with the usual display name.

Right now SendVerificationEmail builds the MailMessage with From = new MailAddress(GetDefaultSender(), GetDisplayNameFrom()). If GetDefaultSender comes back null or empty, the MailAddress constructor throws, so verification fails for any setup that configured only SMTP credentials. I fall back to the user name on Smtp.Credentials, cast to NetworkCredential, whenever the configured sender is null or empty. That account is the mailbox the server already authenticates, so it is the sender most likely to be accepted. I keep GetDisplayNameFrom as it is. The cast assumes the credentials are a NetworkCredential. I should confirm how Smtp is set up, and whether the other send paths need the same fallback.

For the test, I subclass EmailVerificationService and switch Smtp to SpecifiedPickupDirectory in a unique temp folder, so no server is needed. I use the NoServer connection string and OperatorAnswers for the configuration. The test sends one email and reads the single .eml file it produces. It checks the To line and the header "IPOS Reports" <smtp.user@mail.example>, which covers both the fallback address and the unchanged display name. Afterwards it deletes the folder.